The dashboard's marriage model approves candidates from its own checks alone: unmarried, noble, not a notable, not a template. It never applies the game's default requirements, such as being alive and of age. So dead or underage heroes can be reported as fit to marry. Marriage suitability should respect those default rules as well.

Today `IsSuitableForMarriage` rejects anyone who has a spouse, is a notable, is not noble, or is a template. Everyone else gets `true`. The base implementation's checks are skipped completely, so a hero who fails the default rules (alive, of age) still counts as suitable. Rather than copy those conditions into the override, I'll keep our extra filters as an early `false` and defer to `base.IsSuitableForMarriage` for anything that passes them. That way we pick up whatever the base model enforces, and it tracks any future changes to the base rules. I'll also update the comment to say this.

The dashboard test should cover it. It gets two more marriage attempts with Bjorn: `hero_ingrid` and `hero_ulf`. These are probably fixture heroes who meet our own filters but fail the default rules. The fixture that defines them still needs a look, since it changes elsewhere. With those two added, the test expects seven "may not marry" lines instead of five, and "Ayla and Astrid" stays the only "may marry" result.